When more than one handler subscribes to one of the USB unit's data events, such as SerialNumber, only one of them reliably runs. Every subscriber should be notified when the unit reports a value, so that several parts of the application can listen at once.

The existing acquisition test subscribes exactly one handler per event through the Await helper, sends the matching request with Send, and checks the reported value. A single subscriber never reveals how the event is raised for several listeners. My guess is that the raising code treats the event as one delegate. For example, an asynchronous BeginInvoke on a multicast delegate fails once there is more than one target. Raising each entry of the invocation list separately is probably the fix, but I still need to look at how WeldelixUSB dispatches these events.

To pin it down, I extend the test rather than write a new one. Before the Await on SerialNumber, I subscribe an extra handler that sets a ManualResetEvent. After the serial number 0x123456 comes back, I assert that this event is signalled within 3000 ms. Because the extra handler is subscribed first, the test also checks that the earlier subscriber is not dropped in favour of the later one. The remaining assertions for LicenseKey, ExpirationDate and NumberChannels stay as they are.